Report fields holding Integer or Decimal values cannot be formatted the same way as Double values, which already have a helper that renders them as grouped text with two decimal places. Integer and Decimal amounts should get the same report formatting so all numeric columns look consistent.

MyExtensions already has a Double extension that turns a value into decimal text for reports, and a separate one that converts a Double to invariant-culture text. Nothing covers Integer or Decimal. Callers with those types probably cast to Double first or format inline, which scatters the format string around and, for Decimal, can lose precision on the way through Double. I'll add two overloads named ToDecimal, one taking Integer and one taking Decimal, each returning Valor.ToString("#,##0.00") directly on its own type. Keeping the same name means call sites read the same whatever the numeric type is, and the compiler picks the overload.

The format uses the current culture's group and decimal separators, so the output depends on the locale, like the Double one probably does. Zero gives "0.00" and negatives keep their sign. A test should check grouping on a large Integer and on a Decimal with more than two fractional digits, where rounding happens, under a fixed culture. The unrelated switch from ObsaRen.Principal.Produto to Principal.Produto in RegFuncionario only shortens the qualifier and does not touch this module.